When a voucher is typed in the voucher screen, a row the user leaves completely blank (no account code, no debit, no credit) is still checked and numbered like a real row, so the voucher cannot be checked or saved cleanly. Blank rows should simply be ignored.

Today this loop over the voucher's item rows skips only rows whose RowState is Deleted. Every other row counts toward rowNo and is looked up through finAccCodes.GetFinAccInfoByCompleteCode using its FinAccCompleteCode. A grid row the user touched but never filled has an empty code, so the lookup finds nothing. Such a row is probably reported as an unknown account, and it also shifts the numbering of the rows after it. The save is meant to drop such rows, so this check should ignore them too.

I am not skipping every row with an empty code. A row with an amount but no account is a real mistake and must still be reported. A row is ignored only if the trimmed code is empty and both debit and credit are zero. I go through Amount for the two prices so a null cell counts as zero. Whether Amount handles DBNull that way still needs a look.

In C#, && binds tighter than ||, so the condition reads as "deleted, or fully blank". I am not removing blank rows from the table here, because that would change the grid under the user while it is only being checked.

A test should type two real rows plus one blank row, then check that the voucher saves with only the two real rows and with rowNo-based numbering unbroken. A row with an amount and no code should still be rejected.